In the loanBase class, the table-adapter and data-table properties (spCostosLegalesTA, spImpuestosTA, spMorasTA, spRecibosTA, spRecibosTable, spSegurosPagosTA) start out as Nothing. Any code that reaches for one of them before something else assigns it fails with a null reference. Each of these properties should already hold a usable instance as soon as a loanBase exists. The DescuentosMoratorios enum members should also carry explicit, fixed numeric values, so their meaning stays stable wherever the numbers are stored or compared.

Right now each adapter and table property in loanBase is an auto-property with a type and no initializer, so it holds Nothing until something assigns it. The same applies to spRecibosTable. The class does not say who is meant to do that assignment, and callers probably expect a ready object. The row members, spRecibosRow and spTiposDePrestamoRow, are a different case: a row only makes sense once it has been fetched from a table, so I leave those uninitialized.

I could add a constructor that creates each adapter. VB's As New on an auto-property gives the same result with less code, and it matches the pattern I'm applying to the adapter and table properties in coreData, ProBase and DocPortes. Those are all generated TableAdapter and DataTable types, which I expect to have parameterless constructors, but I should confirm that for each type before relying on it.

One edge case is that the properties stay settable. Code that later assigns a shared adapter still overrides the default, which is fine. Building every adapter eagerly costs a little on each construction, but it doesn't open any connection. For the enum I'm writing out 0, 1 and 2. That is what the implicit numbering already produces, so nothing changes today, but the values become fixed against future reordering. A test should construct loanBase and assert that each initialized property is not Nothing. It should also check the enum's integer values.